Unstable-platform chunks leak pooled objects. When such a chunk is torn down, its platforms stay out of the pool, and its decorations list is never emptied. The platforms are also placed without being built to the requested length and melt time. Torn-down chunks should return everything they hold, and platforms should come out whole-block sized and actually melt.

Right now TearDown clears the platforms list, but it never calls PutBack on the platforms' game objects. They stay parented to the pooled chunk and are never returned to the pool. It does return each deco, but it leaves the decos list filled, so the next time the pool reuses this chunk it would put back stale entries again. I'll put each platform's gameObject back before clearing, and clear decos after returning them. This mirrors what CompositeChunk does with its segments.

In generation, the platform is positioned directly from generatedUpTo and height, and nothing uses length or meltTime on it. I'll let UnstablePlatform.Build place the platform and return its real length. That length is a whole number of blocks, so the rest of the chunk advances by what was actually built, not by the requested float. Build probably still needs a look to confirm it sets the local position the old code set. A test should reuse one pooled chunk twice and check that no platforms or decos remain, and that the chunk's span matches the summed platform lengths.